Dropping a cue entry or favourites onto a ListBox row that holds a TextBox doesn't reliably run the drop command. The TextBox in the row takes the drop first. Drops onto a row should always reach the command, whatever control sits under the pointer.

DropCommand currently subscribes ListBox_Drop to the ListBox's bubbling Drop event when the Command property is first set. A TextBox inside a row has its own drop handling and gets the event first, so the drop of a CuesFormat entry or a List<object> of favourites can stop there and never reach the handler. I will subscribe to PreviewDrop instead. Because it tunnels, the ListBox sees the drop before the TextBox does. I'm not adding handledEventsToo on Drop, because then the TextBox would already have acted on the data. The summary comment needs a sentence explaining why the preview event is used.

The risk is that the preview handler now sees every drop first, including plain text dragged inside a TextBox. I need to check that ListBox_Drop only marks e.Handled for the formats it accepts, so other data still passes through to the TextBox. That is the same idea as the line-list drag handlers in the main view, which now stop handling refused drops. A test should pin two things: a favourites drop on a row's TextBox runs the command with the right insert position for the upper or lower half of the row, and a text drop still edits the TextBox.